Module1's helpers have short, meaningless names such as dpo, drg, drd, dqf, dfb, deu, dtw, dfr and del. Reading the editing code, or any other part of the class, means looking up each helper to learn what it does, and the forms' event wiring calls these same helpers. I want every helper to carry a descriptive name that says what it does, with the existing Spanish naming kept where it is already used. All callers in every file, and any comments that cite old names, must be updated. Behaviour must stay exactly the same.

The editing code in this partial of Module1 works, but it is hard to follow because nearly every helper it calls has an opaque name. The button handler that shows or hides the edition toolbar is called dpo. IniciarEdicion, MensajeEdicion and TerminarEdicion fetch the map through drg, and TerminarEdicion fetches the table through drd. TerminarEdicion refills the table with dqf. GuardarEdicion calls dfb for the highest trail number, deu to check that a tag still points at a trail in the library, dtw to turn latitude and longitude into UTM, dfr to find the trail that owns a waypoint, and del to free a trail's trackpoint and waypoint lists. The comments around these functions already describe them in Spanish, so the names are the only unclear part.

The fix is a pure rename. The new names come from what each body does and what its comment says. dpo becomes AbrirCerrarEdicion, dqf becomes LlenarTabla, dfb becomes MaximoNumeroRuta, deu becomes IndiceRuta, dtw becomes GeograficasAUTM, dfr becomes RutaDeWayPoint and del becomes BorrarLista. Helpers that wrap an MFC or Win32 call take that call's name, such as Default, CheckMenuItem, GetDlgItem, SetWindowText, GetString and Empty. drg, drd and dcm each return the managed control behind a native pointer, so I want all three to be overloads of one GetControl. They take distinct pointer types (ie*, ib* and CWinFormsControlSite*), so overload resolution picks the right one from the argument and no cast changes. I considered adding descriptive wrappers that forward to the old names, but that leaves two names for every helper and keeps the opaque ones alive, which is worse.

The rename has to be applied everywhere at once, or the class will not compile. Inside this file, dpo is also called from the FormClosing handler that turns a user close into a toggle, so that call changes with the definition. Outside it, the main window wires menu items and the toolbar to these helpers, so dqw, dqz, dra, drb, dpc, dpd, dqa, dqb, dqc, dpa and dqu need their new names there too. The 1026 and 1029 message cases in the window procedure call dqu and dqw as well. The GPX file has a header comment that names dpg, dne, dqx and dqy, and it should name ImportarRutas, GuardarRutas, ExportarRutas and ExportarComo instead. Other partials probably call the same helpers, so I still need to search the whole project for each old identifier.

The main risk is name collisions. Module1 is partial and large. Names like Default, GetString, Empty or SetWindowText may already exist as members with another signature, and a new overload could quietly be chosen in place of the intended one. For each common name I will check that the parameter types are unique, and I will let the compiler report any ambiguity rather than add casts. GetControl also needs a check that nothing else already declares an overload taking one of these pointer types.

Nothing about offsets, pointer arithmetic or control flow changes. The edition logic stays exactly as it is: the 976 and 116 control offsets, 28064 for the active trail, the MaximoNumeroRuta numbering, the UTM zone passed by reference, and freeing trails whose pointer is not in the rutas array. The status messages stay "Edition saved" and "Edition cancelled".

There is little to unit-test here. The key check is that the solution builds with no remaining reference to any old name, which a project-wide search confirms. A quick manual pass should then exercise the renamed paths. Toggle the edition toolbar, including closing it with the window's close box. Save an edition that has new and existing trails and waypoints. Cancel an edition. Use each menu entry under Files, View and Elevation. In every case the table contents, map drawing and status text should be the same as before.